The event model code is cluttered with bare numbers and needless casts, such as type 199, code 103, layer 4096 and layer ids 1 to 3. It is hard to tell what each value means. The code should read in terms of named device types, codes and layers, with behaviour unchanged.

When building the list of `NoraObjekt` entries, the code casts `eventInfo.Typ` to `DeviceType` before comparing it with `DeviceType.DEV_EVENT_CODE_MIN`. It then picks either `eventInfo.Typ` itself or `DeviceType.DEV_GRPMELD`. The uncast `eventInfo.Typ` already sits in that conditional next to a `DeviceType` value. That only compiles if it is a `DeviceType` already. So the cast adds nothing and only suggests that `Typ` is an integer. I drop it, so the comparison reads as plain enum logic. Its meaning stays the same.

This is part of a wider cleanup. In the related model code, I replace the literal 199 with `DeviceType.DEV_GRPMELD` and 103 with `Codes.code_anzahl`. I replace 4096 and the layer cases 1, 2 and 3 with named layer constants. I need to check that each name really carries the old value, and I should probably look for other places that use the same literals.

Since nothing should change, a test should pin the boundary. A type equal to `DEV_EVENT_CODE_MIN` should still come out as `DEV_GRPMELD`. A type above it should keep its own value.